The setup installer has a private helper with the one-letter name Q. It wraps a string in double quotes and doubles any embedded quotes. It is used when building command lines: the PowerShell service installer call and the program launch with --server-root. At each call site the name says nothing about what it does, so a reader has to jump to its definition to understand these argument strings. The helper should have a descriptive name, and its doc comment should match. Behaviour must stay exactly the same: same quoting, same arguments, same processes started.

Right now SetupInstaller defines a static Q(string value). It returns the value wrapped in double quotes, with every inner double quote replaced by two. Its doc comment already explains this with the a"b example. There are three call sites, all in SetupForm. Two are in the ProcessStartInfo for powershell.exe, quoting the path to install-service.ps1 after -File and the target folder after -InstallRoot. The third is in the final launch, quoting serverSave after --server-root when main.Checked is true. These are long single-line statements, and the meaning of a bare Q is easy to lose in them.

The fix is a pure rename to Quote. I considered a longer name like QuoteArgument or EscapeForCommandLine. But the method only does the quoting, not full Windows argument escaping: it doesn't handle backslashes before quotes. A name claiming full command-line escaping would overstate it. "Quote" describes what it literally does. Moving the helper somewhere shared or changing how it quotes is out of scope. This task is about readability, and changing the behaviour could alter how powershell.exe or the app parses the paths.

What has to change together: the declaration, the summary comment (which names the method, so it must say Quote), and all three call sites. The helper is private to the static class and SetupForm is nested inside it, so nothing outside this file should reference Q. I still want to search the project to be sure no other partial or file depends on it. I'll also check that no other member named Quote already exists in the class or form, so the rename causes no ambiguity.

For testing, the behaviour to pin down is unchanged. Quote("a\"b") should return "a""b" with the surrounding quotes. A value with no quotes should just be wrapped. An empty string should give two quote characters. If a test can build the command-line strings, the PowerShell arguments and the --server-root argument should match what they were before for paths with spaces. The client launch path, with an empty argument string, stays untouched.